The zombie scripts are hard to read and review. ZombieBubbleScript uses a meaningless local name in its damage-shake code, and it prefixes plain inherited Unity members like transform, gameObject, animation, SendMessage and StartCoroutine with an unnecessary qualifier. Other zombie scripts, including the ultra-big special boss, have the same issues. I want these scripts brought in line with the project's naming style: a descriptive local name and no redundant qualifiers. The game must behave exactly as it does now, with no change to shake decay, the pop sequence, dropping or running off-screen.

ZombieBubbleScript handles a bubble zombie's hit shake, its death pop, and the fall-and-run exit. In the damage branch of its update, it takes the absolute x of the sprite offset and reduces it by Time.deltaTime times m_fDamageMoveDecrease, clamping at zero. It flips the sign when the current offset is positive and writes the result back through SetOffset. The local that carries this value is called num, which says nothing about it. Everywhere else, the class reaches Unity's component members through base.: the layer change to 2, the child lookup, SendMessage("SetScript"), the animation Stop/Play pairs, the Translate calls, StartCoroutine(DropWait) and the Destroy of the game object.

None of this is a bug. It makes the code noisier than the rest of the project, which uses typed Hungarian-style names like m_fDamageMoveDecrease, m_bDropState and m_strAniPop. A bare num in the middle of that stands out, and base. on every transform access suggests a deliberate choice of a base-class member when nothing like that is going on. I'll rename the local to fMove, since it is the shake movement as a float, and let the inherited members be used unqualified. The boss script gets the same treatment: num becomes iLevel in SetElement and fEnergy in UpgradeBossEnergy, and base.transform becomes transform.

I'm deliberately not removing this. from the field accesses. The m_ fields and the this. style are consistent throughout, and stripping them would make a much bigger change for no gain. I also keep UnityEngine.Object.Destroy fully qualified. Shortening it to Object could clash with System.Object depending on the using directives, and it isn't the same kind of redundant base qualifier anyway.

The one place where dropping base. could matter is name resolution. base.transform binds to the member found starting from the base class. A bare transform binds to the most-derived member, so a member declared in ZombieBubbleScript itself would shadow it. I need to check that neither ZombieBubbleScript nor ZombieScript declares its own transform, gameObject, animation, SendMessage or StartCoroutine that hides the Unity one. The same check applies to the boss class. If ZombieScript does declare one, base. and the bare name resolve to the same thing in this class, so that case is fine. Only a declaration in the leaf class would change behavior. Non-virtual dispatch is another minor point, but none of these Unity members are overridable in a way that would change which code runs.

The rename inside the shake branch is purely local. fMove replaces every use of num, including the sign flip and the assignment into offset.x. The end condition still reads offset.x after the write, so the stop rule, zero or strictly within ±m_fDamageMoveEnd, is unchanged. The coroutine keeps its two 0.1-second waits and the 0.2-second wait, and ZombieDead is still reported before the pop animation.

For verification, a play test should confirm that a hit still makes the bubble shake and settle. A kill should set layer 2 on the zombie and its first child, play the pop and then the drop animation, and fall until it passes below m_fFirstPosY. DropWait should then randomly turn it 180 degrees and run it until x goes outside -2..2, with the object destroyed 0.5 seconds later. For the boss, the weak point clone should still be parented to the boss, and the respawned object should still take the boss's x, clamped to 0.75 at the top. Energy should still scale by the difficulty factor and be floored. A clean compile with no new warnings about hidden members is the first thing to pin down.